The EnableSSL test only checks that selfssl7.exe is called with the right arguments and that the access flags become "Ssl". It never checks that the site ends up with an HTTPS binding on port 8443 that carries a certificate. A broken binding could go unnoticed. The test should cover that binding too.

At the moment the test calls CreateWebsite and then EnableSSL. It asserts three things: that exactly one command line went to the commands file (selfssl7.exe with /P 8443), that the action returns Success, and that AccessFlags on "Default Web Site/MobileCredential" is "Ssl". Nothing checks the IIS configuration the test writes to _iisConfig. So if the https binding were missing, had the wrong port, or had no certificate, the test would still pass. I want the test to read that config file and look at the binding itself.

I'll load _iisConfig with XDocument, which needs a using for System.Xml.Linq. Then I'll use Single to pick out the binding whose protocol is "https". Single also fails the test if there is no https binding or if there are two. The bindingInformation should be exactly "*:8443:", meaning all addresses, port 8443, no host header. I won't compare certificateHash to a fixed value, because the certificate probably differs from run to run. A regex for 40 uppercase hex characters checks that a thumbprint is there and well formed without depending on which certificate was made.